On Mono, item lines typed into the job form's grid through its blank new row never reach the Items table, so they are not saved. Users need a dependable way to add an item line and start typing into it right away.

Right now the form builds a grid with Screen.Grid(false), binds it to Items, and its only bar button is Save. Lines are entered through the grid's built-in new row. Under Mono, values typed there are not bound back into Items, so those lines are lost. The tests hide this because they call Items.Rows.Add directly and never go through the grid.

I'll set AllowUserToAddRows to false so the broken new row is gone. I'll add an Add button next to Save that appends a row to Items, moves CurrentCell to the first cell of the grid's last row, and calls BeginEdit, so typing goes into a row that is already bound. Deleting rows and the header fields stay as they are. The tests also have to change. They should click Add, type each value through the EditingControl cell by cell, and end each edit. Then they should check that the saved item lines match what was typed, on a new job, on a changed job, and on a job whose save is refused for a missing number.